The test suite has no check of the "print whole model" path from frmModello, which sends every recipient of a filing through the Ordinario layout into a single PDF on the Desktop. The order chosen in the print-filter dialog is never exercised, so a broken ordering, a lost page or a misplaced amount would slip through unnoticed. I want a test that builds a small filing with two recipients, picks "order by surname" in the dialog, prints the whole model, and checks the confirmation message, the page count, and that each recipient's data lands on the expected pages.

The test class already has at least one test that opens an Archivio in a Using block. What it lacks is coverage of the whole-filing print. In the program, frmModello shows frmFitroStampa, stores the chosen sort field in basModulo globals (CampoDOrdinamentoStampa and CampoOrdinamentoDaStampare), then calls clsStampaModelloOrdinario.IniziaStampa and StampaDefinitivamente. That path merges every recipient into one PDF. None of it is pinned down, so an ordering bug or a dropped quadro page would pass silently.

I want the test to drive the same sequence the form does instead of setting the globals by hand. If I assigned CampoDOrdinamentoStampa myself, I would skip the dialog's mapping from the option button to the field names, and that mapping is part of what can go wrong. So I show the real frmFitroStampa through My.MyProject.Forms, as frmModello does. A Risposte hook recognises that form, ticks optOrdineCognome and clicks cmdOK. After that I call the library with the program's own connection string and globals. The two helpers, Scegli and StampaTutto, keep the test readable and can be reused by later print tests. A Filing helper creates the company, the frontispiece and the CT row, and returns the ID.

The data has to make the surname order visible. I insert ROSSI as progressivo 1, with quadro G and H, and BIANCHI as progressivo 2, with H only. With surname ordering BIANCHI must print first, so insertion order and progressivo order would both give the wrong result. ROSSI's G modulo carries values in both G1 and G2. I include the DC001008 flag string with two set positions and fill the other DC fields with zeros, so the G pages render tick marks rather than blanks. Counting exactly two "X" characters on the page that shows those flags checks that zero positions are not marked.

The output path depends on the Desktop folder. The process runs on a system where that is resolved through XDG_DESKTOP_DIR, so I point that variable at a folder under the archive. The expected message is built with a backslash join, "\Modello_CU_2018.pdf", because that is how the program composes it. I assert the exact text in R.Messaggi rather than just its presence, so a duplicate or extra message would also fail.

For the content I extract text with Archivio.TestoPdf and split on form feed. The expected layout is: cover, contacts, BIANCHI's D and H, then ROSSI's D, eight G pages and H. That is 14 pages, though the test expects 15 pieces from the split. I check ALFA SRL on the cover, BIANCHI on page 2, 700,00 on 3, ROSSI on 4, the G1 amounts formatted Italian-style on 5, 88,80 on 8, the flag count on 9, and 1.234,50 on 13. These indices tie the ordering, the G page count and the number formatting together in a single test.

Edge cases to keep in mind: the globals live in basModulo and persist across tests, so a test that prints must always go through the dialog first. Also, IniziaStampa returns a Boolean, and I assert it is True so a setup failure does not show up later as a confusing page-count mismatch. The Ordinario template path under A.Cartella probably needs the archive fixture to copy the page templates there. I still need to confirm that Archivio does this.